The generated entity classes in PelbeRex.Data.SqlClient, starting with MSpeer_conflictdetectionconfigresponse, still point at the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects.DataClasses, so these classes do not fit the new runtime. Each entity should sit on the EF6 types and act exactly as it does now: same keys, same nullability, same change notifications and serialization. The data layer must build and load its model with only EF6 present.

Today MSpeer_conflictdetectionconfigresponse derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "MSpeer_conflictdetectionconfigresponse". Each property has an EdmScalarPropertyAttribute, and each setter passes its value through StructuralObject.SetValidValue, with ReportPropertyChanging before the call and ReportPropertyChanged after it. request_id, peer_node, peer_db and progress_phase are marked as key parts and are not nullable. The other properties are nullable, and their setters store whatever they are given.

The problem is the namespace. In EF6 the ObjectContext-era types, EntityObject, StructuralObject and the Edm attributes, moved from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. Once the project stands on the EF6 package, the old fully qualified names either fail to resolve or resolve to the framework's older assembly. An entity built on the old base type would then not be recognised by an EF6 context. Every reference in this class is written with the global:: prefix and the full namespace, so a using directive would not help. Each occurrence has to be rewritten.

I am keeping the change to a plain namespace swap. I could regenerate the entities from the model with a newer template. That would likely produce DbContext-style POCOs and drop the comments in these setters, the notes on three-state bools, on the unenforced retention value, and on why modified_date can be null here. It would also change the public shape that callers rely on. I could also alias the old namespace, but that still means touching every line, and it hides which runtime is in use. The EF6 Core types keep the same names and the SetValidValue overloads used here: value plus name, and value, nullability flag plus name. So swapping the prefix keeps behaviour the same and keeps the edit easy to review.

Some edge cases need care. For the non-nullable string keys, peer_node, peer_db and progress_phase, the code passes false as the nullability flag. Per the comment there, null must still raise ConstraintException. The key setters keep their inequality guard, so assigning the same value raises no change events. The nullable int, bool and DateTime setters have no guard and keep notifying on every assignment. peer_subscriptions keeps passing true. The DataContract and DataMember attributes and Serializable stay as they are, so serialized shapes should not move.

This class is only one of many. The request entity, tmpCUSTOMERORDER and ReturnOrderCustomerItem need the same swap. So do the other generated entities in the namespace. Mixing old and new base types in one model would fail at load. The ObjectContext class probably needs moving to System.Data.Entity.Core.Objects as well. So do any EntityKey, EntityState or ObjectQuery uses in calling code. The project references and config still need a look: the EntityFramework package should be referenced, and the old System.Data.Entity assembly reference probably has to go. The SQL Server provider registration also has to suit EF6.

Tests should pin down that the model loads under EF6 and that this entity maps by its EdmEntityType name. They should check that assigning null to a key string such as peer_node throws ConstraintException, and that re-assigning an equal request_id raises no PropertyChanged. Nullable fields such as is_peer and modified_date should round-trip null distinct from false or a date. A DataContract serialization round-trip should give the same members as before.